Panning the camera in Common state scales with the square of moveSpeed, so a speed of 2 pans four times as fast as a speed of 1. Pan distance should scale linearly with moveSpeed, as the setting suggests, so configured speeds behave predictably.

In CCamState_Common, the mouse-button-1 branch calls Move with xDelta and yDelta already multiplied by moveSpeed. Move then multiplies by moveSpeed again, together with Time.deltaTime, before adding the result to localPosition. The existing comment even states that pan speed grows with the square of moveSpeed. CCamState_Free has the same double scaling in its Move. I could drop the factor at the call site or inside Move. I'm removing it from Move, because the callers already apply the speed and Move is then just a plain positional offset. I'll update the comment to say moveSpeed is applied at the call site only. LimitPosition still clamps x and z afterwards, and height is kept.

The Free state gets the same fix so the two states match. Tests should pin pan offsets to delta × moveSpeed × deltaTime. With moveSpeed 2 and a 0.02 step, that halves the previously expected values, for example (-0.04, 3, 0.08) for the Common pan. The clamped limits should stay unchanged.